The DataRetrieving classes carry several misspelled or cryptic member names. The main offenders are the fetcher field `holderFecher` in the image and audio loaders, and the abbreviated `con` field that holds a card's JSON config. These names make the code harder to read and search, and they leak into tests that reach into card configs. I want the names cleaned up to clear, correctly spelled ones across the data-retrieving code and its tests. Behaviour must not change: loading, progress reporting, unloading and every config-backed property should work exactly as before.

In CardImage today, the card's JSON config sits in a public field called `con`. Every UV accessor reads straight through it: frontLeftBorder through frontRight, the back* values, and the crisp flag. Card has the same `con` field, and its mfr, mapLink, wikiLink, audioLink, title, xOff and yOff getters read from it. The texture loader's Fetcher is stored in a private field spelled `holderFecher`. Progress() reports that field's Progress while the image is downloading. The load path assigns it from Fetcher.FetchLocalFirst, and the unload path aborts it. CardAudio repeats the same misspelling.

Nothing here is functionally broken. The cost is readability. "Fecher" looks like a typo, and people searching for "fetcher" miss it. `con` is ambiguous and reads like a connection. Since `con` is public on Card, callers outside the class, including a menu test that selects `c.con.title`, are tied to the poor name. So the fix is a pure rename, done consistently. Elsewhere in the same area a few more names deserve the same treatment. Fetcher's `AsynFetch` coroutine should become `AsyncFetch`. CardMap's `avAvailability` local should say it holds the lowest availability, and the generic `obj` parameter of CheckUpdated should become `slice`.

I choose `config` over keeping `con` with a doc comment, or wrapping it in a property. A property would add indirection without any gain. The field is already public and serialized data flows through the constructor, so a plain field rename keeps the shape identical. For the fetcher I only fix the spelling to `holderFetcher`. A bigger rethink of how the loaders hold their fetcher is out of scope for a naming cleanup.

Edge cases are about missing a reference. Because `con` is public, any other file that touches `card.con` or `image.con` will stop compiling. I still need to search the whole project, not just this namespace. Reflection- or string-based access would not fail at compile time, so I should also grep for the literal "con" used as a member name. The config class itself, `jsonConfig`, and its serialized field names such as uv_FLB, imgLink and mapLat stay untouched. That matters because renaming those would break JSON deserialization. Card's comment about the audioLink getter reading `con` has to be updated to match. Inside Fetcher, the FormatURI cleanup replaces the literal "file://" with the Cacher.LOCAL_PREFIX constant. I need to confirm that constant really holds the same prefix, or cached local paths would change.

Beyond CardImage, the same edit touches CardAudio's progress, load and unload paths, and Card's field, constructor and getters. It also covers the Fetcher coroutine name in both its declaration and its StartCoroutine call, the CardMap locals, and the MenuJobTests assertion that reads card titles through the config. Any other caller of `con` that the search turns up needs the same update.

For testing, the existing suite is the main guard. The tutorial assertion comparing titles "Welcome" and "Next Card" now goes through `config` and should still pass unchanged. I would also want coverage for three things. Image and audio Progress() must still return the fetcher's progress while Downloading and 1 when Cached or Assigned. Unload must still abort an in-flight fetch. The UV accessors must return the values given in the jsonConfig. A check that a locally cached texture still loads after the FormatURI change would pin down the prefix equivalence.